In the STATUTREM view model, choosing a legal form and tax regime in the current situation does not enable or disable the action buttons correctly. They keep their old state because the cached can-execute flag is never recomputed. The buttons should reflect the new selection right away.

Today SituationActuelle_PropertyChanged calls CheckCanExecute whenever FormeJuridiqueEtRegimeFiscal is non-null. Judging by the summary, that only re-raises CanExecuteChanged and leaves the cached flag alone. WPF re-queries CanExecute, gets the stale value, and the buttons keep their old state. The view model probably already has UpdateCanExecuteAsync, which recomputes the flag before raising the event, so I'll call that. The handler becomes async void, which is acceptable for an event handler. I also need to fix the doc comment so it no longer says the flag is not recomputed.

The null guard stays as it is, so nothing refreshes until a legal form and tax regime is chosen. Because the handler is async void, an exception thrown inside UpdateCanExecuteAsync won't be observed by the caller. Rapid successive property changes could also interleave, so I should check that UpdateCanExecuteAsync tolerates overlapping calls. A test should set FormeJuridiqueEtRegimeFiscal in a state that changes eligibility, then assert that after the await, CanExecute returns the new value and CanExecuteChanged was raised.